When current weather or a template reloads the custom weather screen's station boxes, the METAR string gets rebuilt and the station ID overwritten as if the user had typed the change. That can clobber the reloaded weather. The rebuild should happen only for real user edits.

In the station lookup code, after the station labels are filled, the block that replaces WxConfigCurrStation with the looked-up ID and goes on to rebuild the METAR string runs whenever bFromMetarTxt is false and moduleLoading is false. The comment says the rebuild is meant only for user edits. But a reload from current weather or from a template also refills the boxes, and neither guard covers that path. The reload then gets handled as an edit, and the METAR string is rebuilt from half-loaded fields partway through the reload.

RWLoading already marks that reload, so I add it as a third guard next to moduleLoading and update the comment to match. I do not add a new flag. Other edits in the same work touch the wind layer handling: the select flag, the speed label without KT, and copying layer values by index. The test should load current weather and a template, then check that the METAR text and the station ID match the loaded data. A separate check should confirm that a manual station edit still rebuilds the string.